The blood sugar data model class has drifted into sloppy style. Inside method bodies, ordinary explanatory comments use the triple-slash form that C# reserves for XML documentation, which looks like misplaced doc comments. Some local variable names mislead: results of awaited queries are named as if they were tasks, and an array of box assignments is named as if it held only numbers. One lookup method casts its query through a needless extra variable. I want this tidied so the code reads honestly, without changing how any of the methods behave.

The class loads blood sugar entries for a user, builds a chart string from the last day's entries, and inserts, finds and updates entries through a DataServiceQuery-based OData context. Its logic is fine, but the way it reads gets in the way. Throughout the method bodies, explanatory notes are written with three slashes. Above a method or member that marks an XML doc comment. Inside a body or trailing a statement, such as the note on setting Source to 0, it documents nothing and just misleads the reader. Some tooling may also warn about misplaced doc comments, so these should all become plain double-slash comments. I leave the real summary and returns blocks above the methods untouched.

The naming in LoadUserDatas is the second problem. The result of awaiting the task factory's FromAsync call is named userBoxesQueryTask, but by that point it is already the materialized IEnumerable, not a task. It is then turned into an array called userBoxNumbers, even though each element is a full WebUserBoxAssignment whose BoxName and BoxNumber are both read. I will call them userBoxesResult and userBoxes. In the per-box loop, the awaited value is named ddbkTask for the same wrong reason. I rename it to boxDdbkResult rather than ddbkResult, because ddbkResult is already the accumulating list the loop adds into.

In FindEntryById, the filtered query is assigned to ddbkQuery and then cast into a second variable, dataServiceQuery, which is the only one actually used. Casting once, where the query is built, matches how LoadUserDatas already does it and removes the extra name. I could have kept the two-step form and changed the other methods to match. Doing it the other way gives one consistent pattern with fewer locals, so I go with the single cast.

Behavior must stay identical. The lambdas passed to EndExecute capture the query variable, so after the rename they must refer to the same object passed to BeginExecute. I have to rename both uses together, or the code either won't compile or will end a different query. The loop closure over userBoxes[i] keeps its current semantics. The query is executed inside the same iteration before i advances, so the rename changes nothing there. The FirstOrDefault fallback to -1 for ddbkBoxNumber, the Contains("Ddbk") match, the Canceled filter, the descending sort and the multiply-by-18 conversions all stay as they are.

The comment text itself stays the same, including the note about multiplying by 18 instead of 18.018 and the decimal-separator note in the chart builder. Only the comment marker changes. Nothing outside this class has to change, since only locals are renamed and no public signature moves. If any analyzer configuration relies on suppressing misplaced-doc-comment warnings for this file, that suppression could probably be dropped, but that needs a separate look.

A test should confirm nothing moved. Against a stubbed or test OData context, LoadUserDatas should still return non-canceled entries from every assigned box, newest first. It should still set the box number from the box whose name contains "Ddbk", or -1 when there is none. FindEntryById should still return the matching entry, or null when no entry has that id.